The service report page can fail when activities are recorded, because the page-level activities table is never set up with its expected columns before other code adds rows or reads duration and start time. It needs a properly shaped table on load.

In the page load routine I already build the default texts for trabajos, compromisos and recomendaciones. Then I validate programming time when idProgramacion is positive, and then call s_cargarsecciones. Nothing in this routine gives a_dtt_actividades a value or a schema. Code elsewhere that fills or reads this table probably expects the columns actividad, id, idactividad, duracion and inicio. Without them it would throw or get untyped values. So I create a new DataTable here and add those five columns. I type duracion as Double and inicio as DateTime so that sums and date comparisons work without string conversion.

I put the setup before validarTiempoProgramacion and s_cargarsecciones because either of them may use the table. I still need to check whether a_dtt_actividades is kept across postbacks, for example in ViewState or Session. If it is, resetting it here on every load could wipe rows the user added. A test should load the page with and without idProgramacion, add an activity, and check that duration and start are stored with the right types.